When an ADC (LVDS) board is initialised on the communication module's digital board, only its ADC chain is registered as a functional block. No main generator is registered, so nothing in the system knows the board's crystal frequency. The board's crystal should be available as the main generator.

Today Module_BA83, when it registers the LVDS board, sets HwModule, adds the ADC chain under FBRole.ADC, and adds the module to the manager. The module description already carries the crystal frequency as Fcrystal on IBA83ModuleDescription, but nothing turns it into a functional block. Consumers that look up FBRole.MainGenerator probably find nothing, or find a wrong generator, when this board is the clock source. I'll build an FBMainGenerator from the communication module's digital part (cast to ICommunicationModule), the description's Fcrystal and the lvds module, and register it next to the ADC block, before manager.Add.

Reading Fcrystal from the description keeps the frequency configurable and avoids a hard-coded value. The casts assume the description is always an IBA83ModuleDescription and that m_digital implements ICommunicationModule. Both need a check. I also need to check whether another builder registers a MainGenerator too, and what AddFunctionalBlock does with a second one. The class summary should mention the generator. A test should confirm that after building, the main generator block exists and reports the configured crystal frequency.